ListOrdemItemServicosProdutos on the singleton service-order product facade can hide the real database error. When the stored procedure call fails, cleanup runs against a reader that was never assigned for that call. It may be null or left over from another caller. Concurrent callers can also overwrite each other's parameters and reader. Each call should keep its own state, and the original exception should surface.

Right now ListOrdemItemServicosProdutos builds its parameters into objSqlParameter and stores the reader in dr. Neither is declared in the method, so both are fields on the single shared instance, as the class summary says. The finally block calls dr.Close() and dr.Dispose() without any check. If ExecuteReader throws before assigning dr, the field is either null, which throws a NullReferenceException that replaces the real error, or it still holds some other call's reader, which then gets closed. Because the instance is shared, two concurrent calls can also swap parameter arrays and readers partway through.

My fix is to declare objSqlParameter and dr as locals in the method, with dr starting at null, and to close and dispose it in finally only when it is not null. The other facades probably share the same pattern and still need a look, but I'm limiting this to this method. I'll also correct the class summary and the inline comment so they no longer talk about shared fields. A test should check two things. First, a failing ExecuteReader surfaces its own exception and not a NullReferenceException. Second, a successful call still returns the mapped list and closes its reader.